In the parts/betterment calculation, some totals and betterment checks read the SGN position id (PosIdSGN) and amount from one part object, while the surrounding logic reads from `validpart`. When the two objects differ, the results are wrong. Parts can be counted in the wrong non-special or mutation totals, or betterment can be applied or skipped by the wrong rule. The same conditions sometimes even mix both objects. Every check in this block should judge each part by one consistent record, the validated part, so that totals and betterment deductions come out correct.

Inside this loop there are two part references: `part` and `validpart`. Most of the arithmetic already uses `validpart`. Betterment percentages, `totalNonSpecialPartsAmt` and the NSP checks through `isNSPPart(validpart)` all read from it. But `totalPartsMut` adds `part.Amount`. The OPPF betterment gates in both branches test `part.IsNull.PosIdSGN` and the F/ES/N markers on `part.PosIdSGN`, and they call `isNSPPart(part)`. Several later conditions are mixed. The "is F" check tests `part.IsNull.PosIdSGN` and `part.PosIdSGN.Contains("F")` but `validpart.PosIdSGN.Equals("ES")`. The "is N" check has the same mix. The final exclusion block checks nullness on `part` and then dereferences `validpart.PosIdSGN`.

This mixing is the bug. If `part` and `validpart` can hold different SGN codes or amounts, a condition can classify a part with one record's code and then deduct using the other record's amount and percentage. Where the null guard is on `part` but the value read is `validpart.PosIdSGN`, a null SGN on `validpart` while `part` has one probably leads to a null dereference on `Trim()`. I think `validpart` is the intended source, because the amounts actually summed already come from it.

I could go the other way and switch everything to `part`. That would break the betterment maths, which depends on `validpart.BettermentDeductionPcnt` and `validpart.Amount`, and would mean rewriting far more code. Making each guard and each read use the same object also keeps every null check next to the value it protects. So I will replace `part` with `validpart` in this block. That covers the `totalPartsMut` accumulation, both OPPF gates including the `isNSPPart` argument, the non-special parts condition, the F and N conditions, and the null guard in the final exclusion block. The `opcValue` logic reads `repair` and stays as it is.

On edge cases, the string tests keep their exact form: `Contains("F")`, `Equals("ES")`, `Contains("N")` after `Trim()`, and `Contains("ES")` in the last block. I keep each one, because switching between `Contains` and `Equals` would change which codes match. A part with a null SGN now skips every SGN-based branch consistently. `hasClass1Wu` and `isOPPF` still gate the same places. Any remaining use of `part` elsewhere in the loop is worth a quick look to confirm it is intentional, for example where the loop matches parts against inParts.

Other edits to this project, such as the `(Currency)0.0` casts in the labour-rate ternaries and the removal of unused usings, are unrelated compile and cleanup fixes. They need nothing from this block.

A test should build a case where `part` and `validpart` differ. For example, `part` has an SGN without F while `validpart` has one containing F, with different amounts. The test should check that `totalPartsMut`, `totalNonSpecialPartsAmt` and the betterment totals follow `validpart`. Another case should give `validpart` a null PosIdSGN while `part` has a value, and check that no exception is raised and that no F, N or exclusion betterment is applied. A third case should cover OPPF with an NSP `validpart` to confirm the OPPF betterment is skipped.